The big skill picks every EnemyModel in the scene as a target, dead ones included, and hands over the enemy's root transform rather than the body that gets hit. Skills should target only living enemies, each by its body's hit box, so effects land and count.

Today PlaySkill clears m_TargetTraList and adds enemy.transform for every EnemyModel that FindObjectsOfType returns. That includes enemies whose Enemy_CurrentHp has dropped to zero but whose object still exists. It also gives the effect the enemy's root, not its body. Damage from the effect probably goes through ColliderCache, which maps a hit collider back to its enemy. If so, a root transform with no collider is likely the wrong handle for that lookup. The comment already calls the targets "the living enemies", so the code should match it.

I filter on Enemy_CurrentHp > 0 and add BodyPoint[0].transform. I skip any enemy whose BodyPoint array is empty rather than indexing into it. I could fall back to the root for such enemies, but then the same list would mix roots and bodies. A test should check three things: a dead enemy is left out, the list holds the body's transform, and the effect's hit resolves to the right EnemyModel. I still need to check that the effect code copes with bodies instead of roots.